The finished surface report code is very hard to maintain. Its state lives in fields with short, meaningless names, so it is hard to tell what holds the progress bar, the error text, the boundary list, the standard settings or the thinning-out size. The boundary loops also disagree about what element type the boundary list holds and what its setting property is called. The report and preview parts of the class therefore do not line up and probably do not build. I want clear, consistent names throughout, with the report and preview working exactly as before.

The report class is split over several files, and every part reads and writes the same handful of fields. Their names say nothing about their contents. zy holds the progress bar control, zm the error message, zv the list of boundaries, zu the standard settings and zw the table of non-excluded areas keyed by setting name. zp is the thinning-out size used to scale widths and design areas, and zr decides between grid output and isopach output. yz is the content style, checked against Drawing before the PDF test, and zz receives the result of the Excel write. zq, zt and za are also used in the other parts. Reading any method means keeping this whole mapping in my head.

Apart from readability, the boundary handling does not agree with itself. AddBoundary stores KeyValuePair<uint, BoundaryData>. But CreateReport iterates the same list as KeyValuePair<uint, ReportInputBurdernBoundary> and reads StandardSettingName. The Excel-writing part filters it as KeyValuePair<uint, EventInfo> and compares Value.Setting against the setting object by reference. CreatePreview already uses SettingName on the items. So one list is typed three ways, which probably does not compile. Even where it does, the reference comparison would silently miss settings, because AddStandardSetting stores copies made with new StandardSetting(setting).

I'll give each field a name that matches what it holds: progressControl, ErrorMessage, _boundaryList, _standardSettings, _valueTable, ThinningOutSize, IsOutputAsGrid, m_Style and m_Success. In the other parts, zq becomes m_CheckPointExist, zt becomes InspectionValueType and za becomes m_ShowDistributionTable. Everywhere the boundary list is iterated, the element type becomes BoundaryData, and the setting is matched by name through SettingName, the same way CreatePreview already does. I'm not adding an adapter type or a conversion between the three boundary shapes. The list has one real element type, and the readers should follow it. zs stays as it is in this pass.

The calls into the class's own helpers get the names that describe what they do. The grid branch calls CreateGridInformations instead of CheckIsRealArea, the colour mapping comes from GetMappingSettings instead of CheckAdjustRectangleBreaks, and the Excel output goes through CreateExcelReport instead of WriteExcelReport. In the Excel part, PrepareFirstSheet becomes outputHeaderData. These names have to match the definitions, so I still need to check the files that declare those methods and the fields, and rename them there too. Otherwise nothing will resolve.

The behaviour has to stay identical. The 0.185 factor, the floor of 1.0 and the 10.0 metre check are unchanged. So are progress steps of 34 * num / count, the early returns on Cancelled and the NoPpointInBoundary message when no isopach information comes back. The NaN guard on the thinning-out size and the fallback design area of ThinningOutSize squared times the count are also kept. One thing to watch is that a standard setting with no matching boundary still yields an empty FindAll result rather than an exception.

For tests, I'd first confirm the solution builds. Then I'd add a boundary whose setting name matches a standard setting that was added as a copy, and check that both CreateReport and the Excel writer pick it up. I'd also check that an unmatched name is skipped, and that AddNonExcludedArea sums repeated areas for the same setting name. Finally, a run where no points fall inside any boundary should still end with the NoPpointInBoundary error message set.